The search methods in this front-end class, which start and stop a text search, have unreadable underscore-and-x names. Callers elsewhere cannot tell what they do, and the code is hard to maintain. They should get descriptive public names, in line with the readable names being given to the related viewer and browser members, with no change in behaviour.

This class holds a `_search` object and a `_timer`. One public method stops the timer and calls `_search.End()`. It is called when a new document replaces the old one while a search is still running (guarded by `_search != null`). It is also called after unsubscribing from `FoundTextAdded` and `SearchCompleted`. The start-search method, which takes `FindFlags` and a text, first calls that stop method, resets two counters, returns early on empty text, and then starts the timer. Both names are unreadable, so I am renaming them to StartSearch and StopSearch. The other classes in this namespace are getting the same treatment, for example LoadDocument, CloseDocument and FindText, so the naming stays consistent.

The rename is mechanical, and it is the only change. The order of timer stop, `End()`, and the counter resets stays exactly as it is. Every call site in this file has to be updated, and callers in other files probably invoke the start method through something like FindText, so I still need to look at them. Renaming by hand and leaving the private fields alone keeps the scope narrow. A test should confirm that starting a search while one is active stops the earlier one first, and that empty text starts no timer.